Several scripts still use placeholder local names such as tmpLevel, temp, bl and temp_mall. They say nothing about what the variables hold, which makes the logic slow to follow. Each should get a name that states its role, and behaviour must stay exactly the same.

In the HeroOfficeProxy method that looks for the highest affordable office, the local tmpLevel starts at 0. It is assigned only inside the expression `return tmpLevel = counts - i`, which fires once prestige level, the specialId item count and silver all pass. So the value the method reports is the top office level the player can afford, or 0 when none qualifies. "tmp" hides that meaning, and topLevel states it.

I am only renaming. Restructuring the early return would change the shape of the method, and that goes beyond what is needed. The comments that mention the variable have to follow the rename, so they don't point at a name that no longer exists. The same cleanup goes across the other scripts: temp becomes memberData, bl becomes upgradedCostChosen, tempguild becomes guildProxy, and so on. I need to check every use in each scope, so that nothing still refers to an old name and no new name clashes with another local. A test should confirm that the method still returns counts - i for the first office that passes all three checks, and 0 otherwise.